The shot-time recovery skill picks its send effect from the general RecoverShotTime / RecoverShotTimeCritical IDs. Other skills are moving to dedicated "send" effect IDs with matching normal and critical variants. This skill should show the same dedicated send effect as its sibling recover-type skills, so the visuals stay consistent.

Today DRPlayerSkillRecoverShotTime.CreateSendEffect asks DRObjectRecycleManager for RecoverShotTimeCritical or RecoverShotTimeCritical's plain counterpart, RecoverShotTime, depending on IsCritical. Meanwhile the skill-effect IDs across the player skills are being renamed into a consistent "XSendNormal / XSendCritical" pattern. Related recover skills such as Unbind, CancelIncreaseWaitTime, CancelSlowPlayer and CancelDecreaseShotChangeTime now use RecoverShotTimeSendNormal and RecoverShotTimeSendCritical. Keeping this skill on the old IDs would leave it out of step. It would also break outright if those old enum members are dropped or repurposed, which still needs a look in the enum.

The fix is to keep the IsCritical ternary and switch both branches to the new send IDs. I don't use the enum-offset trick some callers used, adding Critical_Pursuit to a base ID, because an explicit pair doesn't depend on enum ordering. Setup and Play(false) stay as they are. A check should confirm that both the normal and critical branches resolve to a registered prefab in the recycle manager.